Clean up the barrel's death and explosion code in OilEntity. It has a local variable that is computed and never used. It also has a local that only copies a field, and the comment refers to that copy. The logic is harder to read than it needs to be. Behaviour must not change.

When the barrel dies, the code computes a `layer` string from `LayerMask.LayerToName` on its own layer and never reads it. Right after that it reassigns the layer to the player's layer. In `Fire`, a local `radiusFire` shadows the field of the same name and only copies `this.radiusFire`. The comment above `Physics.OverlapSphere` then has to explain that it uses "the local radiusFire copy". Neither local does anything. The shadowing also invites someone to tweak the local and expect it to matter elsewhere. I'll drop both and let the overlap test read the field directly, which gives the same value.

I'll keep the comment's useful part. The sphere catches every collider, including the barrel and non-characters, so `GetHit` must tolerate a null character. The layer-move comment also stays. Edge cases are nil: the field is read once, now at the overlap test rather than at the top of `Fire`. To check, I'd confirm the explosion still hits the same colliders for a given `radiusFire` and that the dead barrel still lands on the player's layer.